Avatar parts loaded from JSON pollute the category table. An entry without a valid type ends up stored under the None category. Meanwhile, a part handed to the face setup is discarded just because its id is 0. Invalid entries should be dropped, and any supplied part should be honoured.

Right now the JSON loading loop calls partsInfo.ParseJson( info, playerSex ) and throws away the result. An entry without a valid type still gets a category from GetCategory(), which comes out as Category.None, and it goes into the table like any other part. Because later entries with the same category replace earlier ones, these bad entries can collide under None. My fix is to check the boolean that ParseJson returns and continue when it is false. That stops the entry before it ever reaches GetCategory. Rejecting at the source is better than filtering None out afterwards.

AddCategoryPartsFace currently treats a part with GetPartsId() == 0 as absent and builds a new one from the category and manageId arguments. I'm changing it so only a null _info triggers that fallback. A real part whose id happens to be 0 is then stored as is, not cloned. I should check whether any caller relied on passing id 0 to get the fallback. Tests should pin two things: an entry with an invalid type leaves nothing under None, and a non-null part with id 0 is added unchanged.